Several test classes each bring the main window up in measuring mode with the same fragile reflection steps, and each repeats the same imports. This duplication is error-prone and hard to change. The test code should share one way of starting FormMain in measuring mode, and common imports should be stated once rather than in every test file.

Today this test builds a FormMain, removes its FormMain_Load handler by building a delegate through reflection, shows the form, then invokes the private InitForm by reflection and asserts it returns 0. It does this because Load takes any process not named WM9500, such as the test runner, for a viewer, and only InitForm runs the measuring-mode start. The same steps appear in MeasureTests.Open, the SetupScreenTests constructor, DataFileTests.ConditionFileSavesAndLoads and ResultViewTests.Measuring. Every copy but ResultViewTests.Measuring also explains the Load trick in a comment of its own.

I'll put this in a shared StartMeasuring helper that takes the form and returns it. It covers the handler removal, the Show, and the InitForm check, so callers can write Main = StartMeasuring(New FormMain). ResultViewTests needs to change the tester model before InitForm runs, so it calls the helper after that edit. Once Reflection, Windows.Forms and WM9500 are imported project-wide, the per-file Imports can go. Flags stays in this test for the Member lookup. The test still deletes LastCondition.csv first, and it must still see ButtonStart enabled once the helper returns.